The soul sheep tests do not start from a real player. They build one by editing the server state by hand: tutorial marked done, mails read, gems, level, reincarnation count and owned pieces all set directly. Those tests can pass on a state that no player could reach, and they can miss what a real post-tutorial player actually has. The rummage, call-out/call-back and hero sheep wardrobe tests should start from a player who finished the tutorial and should reach their state by playing. The only exception is a state edit that cannot be played to within a test.

Today every soul test goes through the Veteran helper. It plays past the intro and then rewrites GameServer.json. It sets NoviceTeach to 8, marks the M80 trophies collected and all mails read, and sets the gem count in both the state and the embedded save. It also sets the reincarnation count and drops chosen pieces into the items. Each test is therefore measured against an invented player. The rummage test starts with exactly 2030 gems, and the wardrobe test has two reincarnations and SOL0011 without ever earning them. I want these tests to begin from the finished tutorial, using the shared Tutorial.Done fixture, and close the login popups with the shared Tutorial.ClosePopups. That constant is moving out of the offline test file so every test dismisses the same popups the same way.

Rummaging cannot be fully played. A piece not owned is only rummaged from the highest level 49 on, and after the tutorial a test reaches about level 11. So I keep one narrow edit: NowLevelMission set to 49, and nothing else. The gems then come from play. The mail pays 100 after clicking NewMail and collectButton, and the tutorial leaves 50, so the balance starts at 150. With the seed's VIP, two tries a day are free, then the costs are 10, 20, 30 and 50. That gives the gem readings 150, 150, 140, 120, 90 and 40. The seventh try costs 80 and must be refused with cannotAffordGem while the balance stays at 40. I assert the four displayed costs, the seven gem values, six confirmation messages (EMtxt065) and exactly one refusal.

The old test could demand at least one win because it made 31 tries. With six tries at one in four, winning nothing is too likely to assert. Instead I tie the outcomes together. The number of getItem SOL0011 notices plus the number of getCoin notices must equal six. The page must show Lv.0 before the tries and Lv. plus the win count after. The damage line (cohtap032) is checked only when there was a win.

The call-out/call-back test no longer needs a rummaged piece. Mission 6 of the tutorial already put the week boss's piece SOL2011 onto the pasture; it sits on page 3 as the first N card. So the order flips: first call it back, then call it out. The notices must come in the order EMtxt057, EMtxt067 (empty pasture page), EMtxt056. The page must name SOL2011 again at the end. Of the three looks at SOL201(Clone), only the middle one may miss it.

The wardrobe test gets its two reincarnations by playing. It grinds to level 15 and reincarnates, then enters the ranking event from the leaderboard, which reincarnates again. The level message shows the count of 2. The part unlocked is now SP201, from SOL2011, at list item 9, so the saved part name becomes 201h. That part probably goes in the body slot, so the HeroSheep helper reads bodyD instead of faceD. This needs a look when I pick the list item.

The restart needs its own clock, 2026-12-04T21:00:00. The checks after the restart stay as they are: no errors, the name Dolly, a save notice, the part kept, and the nick Shepherd|Dolly. The other suites pick up the shared popup constant, and the Veteran helper goes away.